The login page does redundant work. When credentials are already stored, it queries the `Credenciales` table a second time instead of reusing the list it already fetched. It also keeps an unused boolean from the mobile token call. This is part of a wider cleanup of dead code and redundant statements across the app, and behaviour must stay the same.

In the stored-session branch, the code has a `lista` whose `Count > 0` check gates the block. Inside the block it calls `conn.Table<Credenciales>().ToList()` again and then `.Last<Credenciales>()` on that fresh copy. Assuming `lista` comes from the same table on the same connection, which I still need to confirm, taking `lista.Last()` gives the same last record without a second read. The emptiness check already guards `Last()` against throwing. Further down, the result of `serv.EnviarTokenMovil` goes into `flag`, which is never read. Awaiting the call without binding the result keeps the call and its ordering intact.

These are behaviour-preserving removals of the same kind as the other cleanups in this batch, such as the dropped `tmp`, `json` and `um` locals, and the `? true : false` simplifications. So I am not restructuring the login flow. A test should confirm that an existing stored credential still validates through `validarSesion`, and that the token is still sent when `TokenMovil` is non-null.